Usage events tracked in the app (searches, ad edits and the other categories) never reach Google Analytics. Today they only pile up in an in-memory list that nobody reads. They should be sent to Google Analytics so that we can actually see how the app is used.

Right now GoogleAnalyticsService.Initialize does nothing. TrackAppEvent only locks a static List<string> and appends "category/action/label". That list grows for the life of the process and never leaves the device, so the analytics calls made across the app are dead ends. I want to keep the public surface the same: the event category enum, Initialize(Context) and TrackAppEvent with its three strings. Then every caller keeps working, and only the internals change to use the Android Gms Analytics library.

Initialize will create one Tracker from GoogleAnalytics.GetInstance(context) with our tracking ID. A null check means repeated calls reuse the same tracker. TrackAppEvent builds an event hit from the category name, the action and the label, and sends it. This means TrackAppEvent depends on Initialize having run first, or m_tracker is null. I need to make sure Initialize is called early, probably from the application or main activity startup. The public Events list goes away, so anything that read it, tests included, still needs a look. The project also needs the Gms Analytics package reference. A useful test is that calling Initialize twice keeps a single tracker.